The cache model class for plan net worth currently has the properties Model, ModelState and ModelStatus, but callers can only set them, not read them. Code that consumes the cache needs to read the stored response, its state and its status back.

Right now Model, ModelState and ModelStatus in this cache class only have setters. Each setter writes to a backing field (_model, _state, _status) and carries MethodImpl(MethodImplOptions.NoInlining). The comment on Model says this keeps each setter a separate call that the JIT will not fold into the caller. Since there are no getters, any code that wants the cached PlanNetWorthResponse, or whether it is loaded or stale, has nothing to read from. Adding a getter to each property that returns its backing field fixes that. I'm keeping the NoInlining attribute on the setters only. I'm not adding it to the getters, because the comment gives the reason for the setters and says nothing about reads.

Model's setter has more to it than the other two, and I'm leaving that logic as it is. Other files probably begin reading these properties, so those callers need checking. A test should set each property and confirm the getter returns that same value, including a null Model.